The parametrised race test that checks each mechanism acts on the player who runs into it does not cover the organ door or the geyser obstacle. Both should be included, so a regression in either mechanism gets caught the same way as the others.

EachMechanismActsOnThePlayerThatRunsIntoIt takes a mechanism name and an effect word. It builds the race world with that mechanism at RaceWorld.MechanismX and waits on a condition chosen by the effect. "Passed" already means the player ends up more than 5 units past MechanismX, and that fits the organ door: the switcher in front of it should open the panel, and if it does not the player is blocked. So OrganDoor reuses "passed". The geyser's effect is not on the player but on its stage, which should rise. For that I add a "raised" condition that looks up the built mechanism's "Stage" child and checks that its world y is at or above 0.

The builder in the other test file places Stage 3 units below its Top point. That means y reaching 0 should only happen if the switch really lifts it. This probably assumes the map root sits at height 0, which still needs a check.

There is a second requirement for both mechanisms. Their fields have to be set before they wake, so the builder creates each mechanism inactive, configures it, and then activates it. Otherwise Awake or Start might run against null references.